The code that splits a setting description into four frames for lstSettingDesc fills the method with temporaries strFrame1 through strFrame4, each used only once. Tidy this block so it reads compactly, while the list shows exactly the same entries in the same order.

Right now the block takes four pieces of listStr: the part before w0 - 1, the part from w0 to before w1 - 1, the part from w1 to before w2 - 1, and the rest from w2. It stores each one in a local strFrame variable and adds it to lstSettingDesc.Items straight away. The first piece goes in without indentation and the other three get indent in front. The locals add nothing, because each is read exactly once, right after it is assigned.

I'll inline each Substring call into its Items.Add call and keep the offsets, the indent prefix and the order exactly as they are. That keeps the behavior identical. That includes the existing comment's warning that a missing marker makes Substring throw. Since the logic is unchanged, I'm not adding a guard for that here. A quick check with the comment's example, "C00= AA TT1 CC2 FF3", should still give "C00= AA" and then three lines indented by six spaces.